The timer display code in the GUI script keeps the formatted best-time string in a local called `tempstring2`. The name tells a reader nothing about what it holds. It should be renamed so its purpose, the best-time text shown next to the elapsed time, is obvious. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

In the GUI drawing code, a local string is set to "n.a" when `CarControleScript.bestTime` still holds the sentinel 10000000. The comment says that value marks that no best time exists yet. Otherwise the local holds the best time formatted with "#.00". It is then joined after the elapsed time and a slash and passed to `DrawOutline`. The logic is fine; only the name `tempstring2` is a problem, since it says neither what the string holds nor why it is a "2". I'll call it `bestTimeText`. That names its content and fits being display text rather than a number.

This is a pure rename, so the sentinel check, the format strings, the concatenation and the outline colours all stay the same. The same cleanup renames `diritnormal` to `clampedOffset` in the mesh deformer. A quick visual check is enough here: the label should still show "elapsed/n.a" before any best time is set, and the formatted best time after one exists.